The FTP control code does not fit together cleanly. Part of the FTPControl class sits inside an extra RenraRia namespace block, so its partial pieces probably end up in different namespaces. Its nested helper types and private delegates also have short names that are hard to read, such as jj, jf, iv and ja. Another part of the class refers to the preview-info loader by a name that does not match this file. I want all parts of FTPControl to join into one class again, with readable and consistent names for the helper types, so the project compiles and the FTP preview code can be maintained.

This part of FTPControl is wrapped in Namespace RenraRia. Another partial part of the class, the one that declares _PicInfo, is probably not wrapped. If the project's root namespace is already RenraRia, this file's class ends up in a doubled RenraRia.RenraRia namespace and no longer merges with its other partial parts. That other part also declares _PicInfo as a List(Of PicInfo), and I am changing it to List(Of PreviewInfoLoader). Here, the preview loader is the nested class jf, so the name this file gives the loader does not match what the other part expects. I will drop the namespace wrapper so this file joins the rest of the class. dlgFileProperties gets the same unwrapping. It also qualifies its references as RenraRia.MessageBox and RenraRia.File, probably so those names resolve to the project's types and not to framework types once the wrapper is gone.

While touching the file, I will give the unclear helper names real names. jf becomes PreviewInfoLoader, which matches the element type the other part will use. jj, which only holds a Uri and offers PicInfoFindByUri as a predicate, becomes ClassFTPFindUri, and the predicate now takes a PreviewInfoLoader. The InfoError and InfoReady handler signatures change to match. I will also rename the delegates whose purpose is clear from their signatures: iv, iz, ja, jb, jg, jh and ji. The rest (iw, ix, iy, jc, jd, je) I am leaving for now rather than guessing at their roles.

The field block at the top of jf (Image, Infos, _Stream, _Thread, _FileName, _Uri, _Credentials, _UseSSL, _IsDisposed) comes out of this file. The methods here, such as fds and the dispose logic, still rely on those fields. Because the class is declared Partial, I expect they live in another partial part of PreviewInfoLoader. I still need to check that every one of them is declared exactly once there, or the class will either fail to compile or get duplicate members.

Renaming the delegates affects every Invoke or BeginInvoke call that builds one, here and in the other partial parts. I need to search for the old names and update each call site. Any remaining use of PicInfo, jf or jj elsewhere also has to go. A test should confirm the project compiles and the FTP preview still loads a file's image and info. It should also confirm that ClassFTPFindUri.PicInfoFindByUri still matches an entry in _PicInfo by Uri equality.